On the resource editing form, the Schedulable, Partner and In charge check boxes do not reliably follow the resource they edit. Opening a resource probably does not show its flags correctly, and ticking or clearing a box may not make it back into the resource when it is saved. These flags decide, for example, whether a resource appears in scheduling, so they must be right. Each box should show the resource's current value and write the user's change back to it, so it is stored on save.

Right now the three check boxes, inChargeCheckBox, partnerCheckBox and schedulableCheckBox, are each bound through resourceBindingSource with the CheckState property as the control side, against the InCharge, Partner and Schedulable members of the resource, with formatting enabled. CheckState is an enum of Unchecked, Checked and Indeterminate. The resource members are probably plain booleans, so every transfer has to convert between bool and that enum. My guess is that this conversion does not reliably work in either direction. The box then either fails to reflect the stored value, or the parse back to bool fails quietly and the edit never reaches the object.

The simplest fix is to bind to Checked, which is itself a bool and matches the data type, so the binding needs no conversion at all. I could instead add Format and Parse handlers that map between bool and CheckState. That adds code for no gain unless the boxes need a third state. I still need to check that none of them is ThreeState. I also need to check that none of the members is a nullable bool, because then Indeterminate would carry meaning and Checked would lose it. The rest of each box's setup stays as it is, including SetApplyAuthorization being false and its location, name and size. Other forms may use the same CheckState binding pattern and should be searched.

A test should load a resource that is schedulable and one that is not, such as the fixture's Ann and Hidden. It should open the form and assert that schedulableCheckBox.Checked matches each one. It should then toggle a box, save, reload and confirm the flag persisted, and ideally do the same for Partner and InCharge.